The team-battle tests leave gaps. The solo quest test checks BP and gold after the win, but not which of the boss's challenges the end request met and the server recorded. The boss's third challenge now reads "Win with no continue", but the screen checks still expect "Win with no card lost". Nothing covers the tower's past button, which should list the ranks reached below the floor to challenge. The tests should pin these down, so that regressions in challenge scoring and in the tower's rank history show up rather than passing unnoticed.

Today `SoloTeamBattleEndsOnResultThenHome` plays boss 101 to a two-turn win. It asserts the BP spent and the gold reward, and stops there. The TeamBattleSoloEnd request also carries the challenges the battle met, and the server keeps them in `challenge_bits` per boss. Two turns is within 10, and no enemy is reported defeated, so "Defeat 2 enemies" is not met. I expect `challenge_bits[101]` to be exactly 1. Asserting that exact value, not merely non-zero, pins both halves: the turn challenge is counted and the defeat challenge is not falsely granted. I also rewrite the test's comment to say this.

The boss's third challenge text has changed to "Win with no continue". The expected screen string in the boss-102 challenge test therefore has to change. The same string appears in the room confirm-window test in another file, which needs the matching update. These are plain text expectations, so I only swap the label and leave the surrounding "Win within 10 turns" and "-" lines alone.

For the tower I add a theory driven by `tower_floor` on the server state. The run clicks Arena, then Tower, then `TowerQuestSelect.OnClickChallenge`, which is the past button. On floor 1 nothing lies below, so there is probably no button to press. The check there is that the step stays in `run.Unpressed`, not that some screen text is absent, since an empty list could also mean a broken view. On floor 3 the floor sits at Silver, and the screen should contain "Bronze" as the rank reached. Setting the floor before `RunToEnd` matters, because the tower screen reads it when it loads. Testing both cases catches an off-by-one in which ranks count as "below": a bug either way would show up as Bronze appearing on floor 1 or missing on floor 3.